The weekly challenge help screen's view model subscribes to the weekly challenge manager's property-change event and never unsubscribes. After the screen is destroyed, the manager still holds it and keeps refreshing the reward dice on a dead screen. The view model should stop listening once it is destroyed.

Right now InitWCManagerPropertyChangedHandler attaches an anonymous lambda to _weeklyChallengeManager.OnPropertyChanged. That lambda calls SetChallengeRewardDice when the property name is "WeeklyChallengeReady" or "WeeklyChallengeUpdate". Because the lambda is anonymous, the view model keeps no reference to it, so it can never be removed. The manager probably outlives this view model. It then keeps the view model alive and calls SetChallengeRewardDice on a torn-down screen each time the challenge updates. Reopening the screen probably stacks up more handlers.

I will move the lambda body into a named method, OnWCManagerPropertyChanged, so the same delegate can be added and removed. Storing the lambda in a field would also work, but a named method is clearer. I will override OnDestroy, call base.OnDestroy first, and then unsubscribe. The null check guards against destroy running before the manager was ever assigned. A test should destroy the view model, raise "WeeklyChallengeUpdate", and check that SetChallengeRewardDice does not run.